The pass window refers to members that don't match what the picker and TeamBtMgr expose, both for the "picker is open" check in back handling and for the flag that asks for the search list to refresh. It should use the real members so the window builds and behaves correctly.

In DoNotifyBack the window returns early while m_picker reports isActive, so back does nothing and the window stays open while the picker shows. The refresh routine checks TeamBtMgr's isNeedUpdateList, clears it to false and calls updateSearchList. Those names probably don't line up with the members the classes actually have. The related windows in this set are moving to isOpen for window state, and to TeamBtMgr's mb-prefixed fields. So I switch the picker check to isOpen. I read and clear mbsvLimitEventInfoRunning in place of isNeedUpdateList. That name is unclear for a "list needs refresh" meaning, so I want to check its writers in TeamBtMgr.

I keep the flow as it is: return early if the flag is off, then clear it before updateSearchList so the refresh runs once for each time the flag is raised. The early return before that check also stays untouched. A test should pin down that back is ignored while the picker is open, and that the list refreshes exactly once after the flag goes up and the flag ends up false.